Several guidance tests prove only that a handler does something when called by hand. They never check that the game actually calls it at the right time. The zombie-kill check messages the head component directly. The mission message test calls its text-step and camera-shake handlers itself. The billboard check only looks at one rotation component. The DontDestroyOnLoad test builds its own throwaway object instead of using the one the splash scene really keeps. I want these tests to drive the game as it runs, through shots, elapsed time and scene loads, so that broken wiring fails a test.

Today the civilian-zombie test kills each zombie by finding its HeadShot child and sending ApplyDamage 100 straight to it, all in the same frame, in whatever order FindObjectsOfType returns. That bypasses how a shot reaches a head. It also gives the counter no frame to react between kills. I want each kill to go through the shared head-shot helper, which the level tests also delegate to. Then both suites hit heads the same way. I'll order the zombies by distance to the player so the sequence is deterministic. I'll materialise the list first so destroying or hiding a zombie doesn't disturb the enumeration, and I'll step the engine after every shot. The assertion that the counter reaches 3 stays.

The mission message test is the weakest one. It calls WellDoneStart three times and reads the text after each call, then calls addJerkToParent and checks that the camera tilted. That shows the handlers cycle "Well Done!", "Mission Complete!", "" and shake the camera. It shows nothing about anything triggering them. Instead I'll press the next-level button and only let time pass. At 0.3 s the text should read "Well Done!". After another 1.2 s it should read "Mission Complete!" and the camera's local z rotation should be off zero. After a further 1.2 s the text should be empty and the camera back at identity. This needs the message's clip events to be present in the built scene, which I still need to confirm on the scene-builder side. The scenes file is to get a clip-event player that sends each method at its time, honouring the animator's enabled flag and speed.

For the failure text I won't flip the same level to Failed after it has cleared. That would layer a second status change on a message whose clip is already mid-run, and the timing would depend on where the clip happened to be. Restarting Level1, taking the fresh LevelControl.instance, switching it to Failed and then expecting "You Died!" and later "Mission Failed!" keeps the two cases independent.

The guiBar check currently asserts only that rotation.z is about 0. A bar could pass that while pointing anywhere. What matters is that it faces the camera. So I'll compare its rotation with a look rotation toward Camera.main from the bar's position, allowing under one degree. The rest of that test stays as it is: the canvas yaw, the shadow's x following its parent, and the 755 far clip plane.

The DontDestroyOnLoad test adds a "Keeper" to the menu and loads Demo. That proves the component works in isolation but not that the splash scene uses it. I'll start from the splash and run 2.5 s, enough for SplashManager to move to "menu". There I'll check that KeptAcrossScenes survived and SplashManager did not. Then I'll load Level1 and check that the kept object, and Admob, are still there while MenuEvents is gone. The scene builder needs to add KeptAcrossScenes with DontDestroyOnload to the splash. The test's name should also change to say what it now covers.

The tests should pin these down: each kill registers through a real head hit, the message texts appear at their clip times rather than on demand, the camera shake starts with the stamp and fully settles, the bar actually billboards, and the splash's persistent object crosses both the menu and a level load. The chosen offsets sit well inside each event window, so small frame-rounding shifts in the steps should not make them flaky.